The player pages set their play type with an inconsistent mix of X_PARAM constants. Offline continuation and auto-advance to the next episode in this view use one naming scheme, while sibling views use others. Each playback situation should map to one clearly named play type everywhere, so play logging and reporting stay consistent. Unused using directives should also be dropped.

In this view, when the history's album has a next offline episode from DataBaseHelper.GetNextOffline, the code sets _viewModel.PlayType to X_PARAM.PLAY_TYPE_OFFLINE before calling PlayVideo. When Model.NextTv exists at the end of a video, it sets X_PARAM.PLAY_TYPE_NEXT and shows the "为你播放下一集" toast. The other player views describe the same situations differently: N1, Normal, Continue, PARAM_PLAY. The X_PARAM surface is being consolidated into E-prefixed names (ENORMAL_PLAY, EAUTO_PLAY, EOFFLINE_PLAY, EDOWNLOAD, EGET_ALBUMINFO), and the old names probably stop resolving.

I will point the offline branch at EOFFLINE_PLAY and the next-episode branch at EAUTO_PLAY, the same value the sibling views use when they auto-advance. The alternative is to keep local aliases, but that would leave the split in place. I am only changing identifiers; the conditions and PlayVideo arguments stay the same. I will also drop the unused BrareRo.Communication and BrareRo.MVVM usings. The duplicate TorleLio using should get a look too. A test should check that auto-advance reports the same play type as continuation in the other views.